When the production breakdown form is opened from the rail without a task (task-selection mode), the task combo already shows a task, as if one had been picked. Nothing is actually chosen, and that task's isometrics are not loaded, so the screen is misleading. The user may believe they are working on that task.

The combo should stay empty until the user actually picks a task. Once they pick one, that task's isometrics should load. Forms opened with a known task should look and behave as they do now.

In `CrearPanelTarea`, the rail branch (`ModoLoteConsulta3`) builds `cmb_tarea` while it is still detached. It assigns `DataSource` from the task query, sets `SelectedIndex = -1`, marks `_pendienteSeleccionTarea` and hooks `SelectionChangeCommitted`. Only after that is the combo added to `tlp`, and `tlp` is added to `gb_tareas` at the very end of the method. A ComboBox with no parent has no BindingContext, so the data binding is probably deferred. When the control is finally attached, the currency manager most likely positions on the first row, and the `-1` I set earlier is lost. `SelectionChangeCommitted` does not fire for that programmatic change, so `seleccionar_tarea` never runs. The result is a combo that shows a task while no isometrics are loaded.

The fix is to build the hierarchy before binding. I will add `tlp` to `gb_tareas` right after creating it, and add the combo to `tlp` before assigning `DataSource`. The binding then resolves at once, and the later `SelectedIndex = -1` sticks. I could instead reset `SelectedIndex` after attaching, or listen for `BindingContextChanged`. Both of those patch the symptom and leave the order fragile, so reordering is simpler. It probably relies on `gb_tareas` already being sited on the form, which I should confirm.

The label branch and `SetColumnSpan(GetControlFromPosition(0, 0), 4)` are unaffected, because both still run after the cell is filled. `bt_avance` is still added at column 4. A test should open the form with `ModoSeleccionTarea = True`, show it, and assert that `cmb_tarea.SelectedIndex` is -1 and that no `bt_iso_` button exists yet. It should then set the value, raise `SelectionChangeCommitted`, and check that the isometrics appear.